Opening an image stack file currently rebuilds whatever object types the file names. Loading should only ever produce what a stack file legitimately contains (the list, its image meta info and bitmaps) and should refuse any file that names another type.

Deserialize creates a BinaryFormatter with no binder and casts the result to IDCList. The cast happens only after the whole graph has been built, so any type named in the stream has already been instantiated by then. To stop that, I attach a SerializationBinder whose BindToType resolves a type only if it appears in a fixed list: IDCList, ImageMetaInfo, Bitmap and arrays of ImageMetaInfo and Bitmap. For anything else it throws a SerializationException. I compare the full type name and the simple assembly name, not the full assembly name, so that stack files saved by earlier builds with other version numbers still load. The thrown exception lands inside the existing try, so a refused file probably ends up returning false like any other unreadable file. I still need to check what that catch does.

I still need to look at IDCList's fields. If it serializes a generic collection, a Dictionary or any other helper type, that type has to be on the list too, or valid files will fail to load. Bitmap's own ISerializable data should be a primitive byte array, but it is worth confirming. A test should save and reload a real stack to show the round trip still works. A second test should feed in a stream that names an unrelated type and expect false.